Deleting a contract crashes with a null reference exception when the contract exists but carries no description. The contract account lookup reads the description's account id without checking for it. Deletion should go on cleanly in that case, not fail with an unhandled exception.

InitialiserCompteContrat only checks that the contrat is not null, then reads contrat.Description.CompteContratId to pass to CompteContratDataProvider.KeyToEntity. A contract loaded without its Description, which is probably a partially loaded or incomplete record, makes that access throw before the lookup runs. The narrowest fix is to extend the existing guard so the block is skipped when Description is null too. I would rather do that than add a separate branch or write an error into businessResult, because the method already treats a null contrat as "nothing to initialise."

With no description, the contract account stays uninitialised, just as it does for a null contrat. Whatever later reads that account in the deletion flow probably already copes with the null-contrat path, but I should confirm that. A test should delete a contract whose Description is null and assert that no exception is thrown. It should also check that a contract with a description still resolves its CompteContrat as before.